The example runner can only open the single-player scenes. Starting it with `--scene PlayerDef` gives nothing to work with, so the multiplayer lobby (nick, server address, host settings, avatar choice, ready checkbox) cannot be driven from the command line. There is also no way to check hosting, joining, level sharing or starting a game across two processes. I want the lobby to come up and work in the example. Leaving must be handled both in the lobby and during a round: the host drops the objects of a client that leaves, and a client whose host goes away returns to the lobby.

`Scenes.Register` maps names such as "main", "main_single", "spielwahl", "singlePlayer_spielerwahl" and "levelUebersicht" to builder methods. Each builder creates named objects with `O` and attaches the game scripts, setting the references those scripts expect by hand. Nothing is registered under "PlayerDef", so loading that level builds no lobby. The round scene ends after `Werbung()` with no objects that react to a peer disconnecting.

The lobby scripts read serialized fields and do not look their collaborators up. So the builder has to create exactly the objects that `InputController`, `ClientInit` and `ServerInit` touch and assign each one. Most of these are a named object carrying one tk2d widget, so I add a small `Feld<T>` helper that creates the object and returns the component. That is clearer than repeating `O(name).AddComponent<T>()` eleven times. The controller also gets a `NetworkView`, because the lobby scripts probably use RPCs on it. `client.shader` gets a fresh `Shader`, which the client probably needs when it changes how the avatars look.

Some pieces need specific shapes. `spielerNamen` is instantiated once per player, so it must be a prefab with a `TextMesh` child and a `Sprite` child that has a renderer. The two avatars, MicroMale at -2 and MicroFemale at 2, sit under "Avatare". Each has a renderer, a `WahleSpieler` pointing at the controller, a "Koerper" child, and a "Ring" with a renderer. The ready checkbox has to send `clientBereit` to the controller on toggle. All three avatar fields point at the same "Avatare" object.

I put disconnect handling in a shared `Netz()` that adds `Client_Closed` and `ServerClosed` to a "Netz" object. I call it from both the lobby and the round scene, since a peer can leave in either. Several other things change alongside this. The runner sets `Client_UserHandling.SERVER_IP` to 127.0.0.1, so the preset host address is the local machine. It waits briefly before the first command so the scene can settle. Its `show` output marks renderers that are disabled as hidden and translucent ones as faded, which is how a test can see avatar choice through the ring.

A test should run host and client processes on separate loopback addresses. It should check the following:
- The host shows its address.
- A third peer joining and quitting moves "Verbunden" to 1 and back to 0.
- The client sees the host's nick, its own name tag placed at its avatar, and the host's taken avatar ring faded.
- The host's level file arrives unchanged in the client's levels folder.
- Starting the game produces a timer, a bomb and fire on the client.
- When the host quits, the client goes back to scene PlayerDef.